The chat loader in SessionSystem has two problems. When a session's data comes back with a null value for a field such as "time", "owner_new_messages" or "rival_new_messages", loading throws a NullReferenceException instead of treating the field as empty. And when new messages arrive while the chat menu is open, the chat refreshes before the messages are put in order, so lines can show out of sequence until the next refresh. Null fields should be skipped quietly, and the open chat should always show messages in order.

Right now the loader walks the session dictionary and calls `dictionary.Value.ToString()` on each value. It also calls `data["owner_new_messages"].ToString()` and the rival equivalent when it works out new-message counts. Any of these throws if the parsed value is null, which a JSON null would likely produce. The next line already skips empty content with `string.IsNullOrEmpty`, so the intent is clearly that missing data is ignored. `Convert.ToString` returns an empty string for null, so switching to it makes that existing check work and leaves non-null values as they were. Adding a separate null check before each call would also work, but it adds noise in three places for the same result.

The second issue is ordering. `session.ChatData.ChatLines.Sort(chatLineComparer)` currently runs after `ChatMenu.UpdateChat()`. When the chat menu is current and this is not a load, the UI redraws from an unsorted list. I'll move the sort so it runs right after the chat data is set and before the update. The load path doesn't redraw here, so it just gets sorted earlier, and nothing else changes.

Tests should check two things. First, a session payload with null "time" and null new-message fields loads without an exception, and the counts default to 0. Second, with the chat menu open, `UpdateChat` sees lines already sorted by the comparer when messages arrive out of order. I probably need to check other places that call `.ToString()` on parsed values too.